In MapLookupTests, the check that the rally march has left the queue calls LINQ through the fully qualified System.Linq.Enumerable.All. That is noisy next to the rest of the test code. It should read as an ordinary LINQ call on the queues, and the test's behaviour must stay exactly the same.

In MapLookupTests, the rally test waits until no queue from DatabaseManager.BattleDatabase.GetQueues() has eventType BattleEvent.ArmyMass. It does this by calling System.Linq.Enumerable.All(...) with the full namespace written out, because the file only imports UnityEngine and Xunit. The static-call form makes the line long and hides what it checks. I'm already tidying the alliance tests, where the drag-into-view applicant steps move into AllianceSteps.AcceptApplicant with a pastTheWindow option, so I want this file to read cleanly too.

The fix is to add using System.Linq at the top and write the lambda as GetQueues().All(...). The predicate and the GameSession.Frames wait stay the same, so the assertion means exactly what it did. I should check that the new import doesn't make any name in the file ambiguous, but it probably won't. No test behaviour changes, so the existing run is the only check I need.